The database context misbehaves in several ways. An in-memory context has no tables or views, and rebuilding the views wipes it out. The periodic background save can run while other code is adding entities. The views rebuild can leave the schema version in a bad state, and a failure after commit throws again from its rollback. The measurement query ignores the caller's row limit and sample count and reads the count from settings instead. I want in-memory contexts to work fully, saves not to overlap with writers, and the query to honour its own arguments.

The constructor starts a Timer that saves on a thread-pool thread whenever ChangeTracker.HasChanges() is true. Nothing stops it from running while the owning code is halfway through adding entities. Entity Framework contexts are not thread-safe, so that can corrupt tracker state or save half a batch. The fix I want is a single lock object that both sides agree on. The context itself is the natural choice, because callers already hold a reference to it. The timer callback will take lock (this) around the check and the save, and the views refresh path will take the same lock around CreateOrUpdateViews. Adders are then expected to lock the context while they add. A test can hold the lock, add an alert and two measurements, sleep past a tick, and assert that changes are still pending. After it releases the lock, the pending changes should drain.

In-memory databases are broken for a different reason. Tables and views are created from OnModelCreating, which EF runs once per process, for the file database. Every new in-memory connection therefore starts empty. After opening the connection I will call CreateTables and CreateOrUpdateViews when useInMemoryDB is set, and then run UpdateDatabaseSchema as before. CreateOrUpdateViews has its own problem: after committing it closes the connection, sleeps, and reopens it so the new views are seen. For a ":memory:" connection string, that close throws the whole database away. I will skip the close and reopen when the connection string contains ":memory:". The reopen is only there so later commands on this context see the recreated views, and an in-memory database would not outlive the close.

The schema refresh currently runs "PRAGMA schema_version = schema_version". The comment claims this bumps nothing, but it is a write. The right-hand side is probably not read as the current value, so the version may end up zero or garbage. The DROP and CREATE VIEW statements already bump the version, so a plain read of the pragma is enough and changes nothing. The catch block also calls transaction.Rollback() unconditionally. If the failure happens after Commit, for example in the refresh or the reopen, the transaction has no connection left, and the rollback throws and hides the real error. I will guard the rollback on transaction.Connection being non-null.

The measurement query takes maxSamples and limitRows, but it ignores both. It parses DownSampleCount from settings with int.Parse, which throws when that setting is not numeric. I will pass maxSamples to DownSampler.DownSample. When limitRows is positive, I will append a parameterised LIMIT after ORDER BY CreatedAt, so the rows stay in time order before downsampling. The downsampling algorithm has its own fixes elsewhere, in the bucket size and the triangle area, but the query only needs to call it with the right count.

Smaller cleanups come along with this. The commands in CreateTables and in the schema-version lookup are never disposed, so I will put them under using. The lookup also reassigns the same command variable for its second query. With using declarations that reassignment is not allowed, so the second query gets its own versionCommand.

For tests, an in-memory context should save a measurement and then rebuild the views. It should still return that single row, which proves both that the tables exist and that the rebuild keeps the database. A file-backed rebuild should leave PRAGMA schema_version non-zero. Whether callers outside this file already lock the context when they add still needs a look, because the timer now relies on it.